The three fist-type enemy weapons (弱拳, 拳, 強拳) give an attack whose name is also 拳, the same as a weapon name. This makes weapon and attack hard to tell apart in the code and in what players see. The attack should be named as the punching action itself.

The switch that maps each EnemyWeaponName to its EnemyAttackName array returns a single-element array holding EnemyAttackName.拳 for 弱拳, 拳 and 強拳. Attack names elsewhere in this mapping are probably meant to describe what the enemy does. A noun shared with a weapon blurs the line between "what is wielded" and "what is done". I'm moving these three cases to an action-named attack, 殴る. All fist strengths keep sharing one attack, as they do now. I'm not splitting it into per-strength attacks, because strength presumably already comes from the weapon and splitting would add entries without need.

The enum itself has to gain 殴る, and 拳 either goes away or stays, in another file. Anything keyed on the attack enum still needs checking: attack data, display text, and any saved or serialized values, especially if enums are stored by number or by name. A test should confirm that each of the three fist weapons yields exactly one attack, 殴る, and that nothing still refers to the old attack member.